Two Excel helpers mishandle rows and columns. Reading a row misses right-hand cells when the sheet's used data doesn't begin in column A. Writing a list of rows starting at a row other than 1 drops the first lists and uses the start row as an index into the data. Reading should cover every column up to the used data's right edge. Writing should put every list on the sheet, the first at the requested row.

On the read side, `colonne` comes from `intervalloUtilizzato.Columns.Count`. That is the width of `UsedRange`, not its right edge. If the used range starts at column C and is three columns wide, the loop stops at column 3 and misses D and E. I'll add the range's starting `Column` to its width and subtract one, which gives the last used column. When the data starts in A this equals the old count, so that case is unchanged, and empty cells still come back as empty strings. A test should put data starting in a later column and check that the last cell is read.

On the write side, `indice_riga` runs from `riga` to `righe` and also indexes `cosa_scrivere[indice_riga - 1]`. With `riga` 3 and 5 lists, only lists 3 to 5 get written. With `riga` past the list count, nothing is written. I'll run the loop from `riga` to before `riga + righe` and index the data with `indice_riga - riga`, so list 1 lands on sheet row `riga`. The column loop and the reset of `indice_colonna` stay as they are. The existing test calls `WriteExcel(righe, 3, …)`, so its arguments and expectations need updating. It should check that all five lists land on rows 3 to 7.